In the on-premise (non-SaaS) edition, resetting a user's password leaves the account with an unusable stored password, because only the hosted path fills in the new value. The sign-up save also makes callers supply a company id it only returns. Both editions should work.

Today `Save1415` takes the company id as `ref Guid ucompid`, yet it only hands a new id back to the caller. So the sign-up page has to set up a Guid before calling it. Turning the parameter into `out` makes the contract honest. The method then has to assign `ucompid` on every path, including early returns and the catch. Setting it to `Guid.Empty` at the top covers that. Every call site passing `ref` must switch to `out`; the SignUp page probably is one, and the others still need a look.

In the password routine, `sPasswordEncrypt` is set only when `clsVersion.IsSAAS()` is true. In the other edition it keeps its starting value, which is probably empty, and that value is written to `User.sPassword`. The user then cannot log in with the password just sent. I will add an else branch that stores `sPassword` as given. I am not forcing `PasswordEncrypt` on both editions, because the login check for non-SaaS probably compares the raw value; that still needs confirming.

A test should reset a password with SaaS off and then log in with the returned password. It should also confirm that the SaaS path still stores the encrypted form.